A few helpers in the tagging extensions seem to have no callers left. These are ReferenceElementLookup and ParameterMatcher in TagExtensions2, and the ResolveElement extension on ElementKey. They should go away so that readers are not sent down dead paths, as long as nothing that still depends on them breaks.

Inside TagExtensions2, ReferenceElementLookup only holds a Document and turns a TagViewEntry into an element with Document.GetElement(w.TagElementId). ParameterMatcher holds a CategoryKey and checks a wrapper's source category against it. They look like leftover closure-style holders that nothing constructs any more. The sibling holders, such as DocumentHolder2 and the one that collects preview Curves, look similar, so before touching them I need to check which ones are still referenced. I will delete only the two that have no references. The ResolveElement extension goes for the same reason. It handled both a host element and a link element, the second through RevitLinkInstance.GetLinkDocument.

The real risk is a caller I have not found, possibly reached through reflection or a path in another file. So I will search the whole solution for each name before deleting anything. A clean build with no new errors is the check here. There is no runtime behaviour to pin down beyond the existing tagging tests still passing unchanged.